When a panel is copied and pasted into another app, references to the app's root name in the copied panel are not rewritten to the target app's root name. The pasted panel keeps pointing at the source app. Pasted panels should refer to the app they now live in.

In PanelViewModel's Clone(ViewModel parent), sourceRootName is read from the AppViewModel above parent, which is the paste target. destinationRootName is read from the AppViewModel above this, the panel being copied. Both names are passed to PropertiesSearch.Replace, so the rewrite runs in the wrong direction. It looks for the target's root name in properties that actually hold the origin's name, and it would swap in the origin's name. The comment above the code states the same reversed roles. The fix is to swap the two lookups: the source root comes from this and the destination root from parent. The comment should be corrected to match. I am keeping the existing Replace call and argument order rather than reordering its arguments. That way the variable names describe the data accurately.

One edge case is pasting within the same app. There both names are equal, so the result should not change. Clones made elsewhere that do similar root rewriting probably need the same check. A test should copy a panel from an app with root "A" into an app with root "B" and assert that references to "A" become "B".